Our join tests drive the forms in ways a user never does. They poke values straight into grid cells and fire the double-click handler on the bare new-row slot. When the forms run under Mono, the real paths behave differently, and the tests never exercise them. Picking a title in the inventory import's header-match grid and double-clicking an item onto a delivery note can go wrong. A quantity edited just before clicking Save may also never reach the saved line amount or the note's total. The tests should act the way a user does and check what gets saved.

Today the Excel import test assigns `HeaderMatchGV.Rows(i).Cells(1).Value` directly. That skips the `RowEnter` handler, which swaps in a fresh `DataGridViewComboBoxCell`, and it skips the combo editing control. The delivery-note test invokes `OnCellDoubleClick` by reflection with column 1 on `NewRowIndex`, and no cell is ever made current. None of what Mono does around a real click happens: making the cell current, adding a line for the new row, starting an edit. The edit test changes only the invoice and saves. So the paths users take are untested, and fixes to those paths would have nothing holding them in place.

For the header grid I want a small shared helper that matches row i the way a user does. It sets `CurrentCell` to cell 1 of that row, asserts `BeginEdit(True)` succeeds, sets `SelectedItem` on the editing `ComboBox`, and calls `EndEdit`. This relies on the form keeping an existing combo when `RowEnter` fires again. Under Mono that event fires on every move between cells. The form's `RowEnter` is changed to skip the rebuild when cell 1 is already a `DataGridViewComboBoxCell`, so the picked value survives. The duplicate-title check should still produce "标题：商品编号 不能重复出现！", and the corrected matching should still import.

For the ship form I mimic a double-click on the new row's item-number column, index 2 rather than 1. The sequence is two clicks that set `CurrentCell` twice, then `BeginEdit(True)`, then `OnCellDoubleClick` by reflection. Under Mono this leaves an edit open and may add empty lines. That is why `GV_CellDoubleClick` now calls `EndEdit` first, so the old value can't overwrite the pick. It also treats a row with an empty item cell as new. After the insert, `RowVal` has to point at `NewRowIndex - 1`. `isChangedGV` is cleared after the pick so leaving the cell doesn't recompute it. `InsertNewDataGridViewRow` drops the stray empty lines and cancels the edit Mono starts on rebinding. The test's existing wait for both items to appear in the grid covers this path.

The edit case needs a real quantity change. I find the line whose item is `items(0)` and make its column 5 current. Then I call `BeginEdit` and set the editing control's text to "12" without ending the edit, because clicking a menu doesn't validate the cell. `SaveOrder` now runs `GV_CellValidated` when `isChangedGV` is set. Calling validation from save, rather than ending the edit in the test, is deliberate: the test has to reproduce the menu-click gap, not paper over it.

The assertions should pin down the arithmetic. Exactly one `ship_s` row for this shipno should have qty=12 and amount=18. The single `ship` row for invoice "F"+code should now carry totamount=26. The two-line count stays as it is. Since the quantity goes from 10 to 12 and the total becomes 26, the other line presumably contributes 8. I'm inferring that from the test data, and it needs confirming against how the test seeds prices.

Other touched areas are separate. The tree test asserts that deleting the top-level category raises no exception. `frmInvType` stops when no node is selected after the removal, which can happen under Mono. In `frmImportInventory`, the add-category code uses `mTypeCode` rather than `TagCode` for the depth check and the parent code. I'll leave those for their own tests.